Clearing the excluded-rooms list does not refresh the UI: RemoveAll leaves the room list empty but raises no change notification. Data binding also cannot see this model's or ExcludeRoomModel's PropertyChanged events, because neither class declares itself a notifying type. Bound views should refresh on every change, including clearing.

ExcludeRoomsConfigModel already raises PropertyChanged after most changes, but the class does not declare INotifyPropertyChanged. WPF binding only subscribes through that interface, so it probably ignores the event entirely. RemoveAll also writes straight to _excludedRoomViewModels, skipping whatever the ExcludedRoomViewModels setter does. Even with the interface in place, clearing would stay silent. ExcludeRoomModel has the same gap for per-room bindings. Both classes need the interface, and I should confirm that System.ComponentModel is imported in each.

For RemoveAll, I could raise the event by hand after resetting the field. Routing through the ExcludedRoomViewModels setter is simpler and keeps a single path for notifications. I still need to check that the setter actually raises PropertyChanged and does not bail out on some comparison. Calling RemoveAll on an already-empty list will probably still notify, which is harmless. A test should cast the model to INotifyPropertyChanged, subscribe, call RemoveAll, and assert two things: the event fires for ExcludedRoomViewModels, and the list is empty afterwards.